Inside the MOD_WavePressures partial module, helper calls such as Y_Surface, Y_water and SingleStageSurfaceAlpha and the Stage type are written unqualified. That leaves their binding to project-wide imports and name lookup. I want every call and type reference to name its owning module, so the wave-pressure code resolves unambiguously and reads clearly.

In this file, the wave-pressure routine reads ground level in two places. It calls Y_Surface at the wall's x to set ELBOT. Later, under the Goda branch, it calls Y_Surface at XFAR and at MIDH2 to get YFAR and YMIDH1, and from those it derives b_far and h1. All of these calls are bare names. They resolve only because ModMain's members are reachable without qualification, which is fragile. Once another module in the partial set or an import exposes a same-named Y_Surface, the call becomes ambiguous or silently binds to the wrong overload.

I'll prefix the three Y_Surface calls in this file with ModMain. In the sibling files I'll make the same kind of edit: Stage becomes MOD_StageClass.Stage, Y_water becomes MODwater.Y_water, and Y_SurfaceGeneral and SingleStageSurfaceAlpha get the ModMain prefix. I'm qualifying each call rather than adding an Imports alias so the source is explicit at each use. None of this changes arguments or arithmetic. DEPTH, b_far and h1 keep their current formulas and behaviour. A regression test should pin ELBOT, YFAR and YMIDH1, plus the pressures that follow from them, for a known stage and show they are unchanged. The project must also compile with no ambiguity warnings.